Several test classes for the reports, register, budget and scheduler views each carry their own copy of the same reflection code for reading private fields and running private handlers. Consolidate it so every test reaches the program's internals the same way, without duplication.

Right now the reports test declares its own static Field<T>, which looks up a field with BindingFlags.Instance | NonPublic and casts the value. The register, budget and scheduler tests have identical copies. They also build their own GetMethod(...).Invoke calls with typeof(SomeView) and an argument array to fire event handlers. One scheduler call, OnDateChanged on FileModule, uses GetMethod with no binding flags at all, so it only finds public methods. Each copy is a chance to drift.

I'll move this into one static helper class in the Helpers namespace, exposing Field<T> and a params-based Call. The test files pick them up through using static, so call sites in this reports test stay as they are, and the System.Reflection import can go. The shared binding flags need Public as well as NonPublic so that the OnDateChanged call still resolves. Call looks up the method on owner.GetType() rather than on a fixed typeof. The existing tests should be enough to confirm behaviour hasn't changed. The reports setup should still resolve the "reportsView" field from the controller.